The `AudioFrequencies` enum names its members with an `Hz` prefix and digits, such as `Hz8000` and `Hz12500`. We want those members named in spelled-out words instead. The frequency grouping helpers (low, all, mid and high lists) and the high-frequency check must keep returning exactly the same values as today. The speech EQ type used as the "enabled" threshold gets the same kind of rename. This is a naming cleanup only. Callers should see no change in which frequencies land in which group.

Today each static array starts from `Enum.GetValues(typeof(AudioFrequencies))`, casts the members to int and filters them by numeric value. `Frequencies` keeps values at or below the 8000 member. `AllAudFrequencies` keeps those plus exactly the 12500, 16000 and 20000 members. `MidFrequencies` keeps values strictly above 8000 up to and including 12500. `HighFrequencies` keeps values strictly above 8000. Every threshold is an enum member cast to int. Once the members are renamed in the enum declaration, these references no longer compile. So the work here is mechanical: point each comparison at the new name, `EightThousand`, `TwelveThousandFiveHundred`, `SixteenThousand` or `TwentyThousand`, and leave every operator as it is.

I'm not tempted to swap the member references for literal numbers like 8000. The enum is the single source of truth, and tying the filters to members keeps them correct if a value is ever adjusted. What matters is that the renamed members keep their underlying values. All the filters compare ints, and `IsHighFrequency` compares with a strict `>`, so a changed value would quietly move frequencies between groups. `IsEnabled` likewise compares with `>=` against the renamed threshold member (`Native80` becomes `Linear`), and its doc comment says this relies on declaration order. So that member must keep its position and value.

Beyond compiling, I still need to check whether any enum names are persisted or parsed as strings, for example in settings, serialized data or UI bindings. A rename there would break loading old data. A test should pin down the exact contents of all four arrays, including the inclusive 8000 and 12500 boundaries, and confirm that `IsHighFrequency` is false for `EightThousand` itself.